Level 1 is missing the conveyor-and-truck setup that level 4 already has. There is no belt beside the road, no parking point with stop cubes, and no goods target. Level 1 should get the same truck section as level 4, so the belt's behaviour can be exercised and checked there too.

Right now the Prefabs registration builds Level1 with a plain Level(...) call, and only Level4 is wrapped in Truck(...). That means only level 4 gets the conveyor, its parking point with two stop cubes, and the goods target. Truck already takes a finished level GameObject and returns it, so wrapping Level1's resource the same way is the direct fix. Copying the truck parts into Level by hand would duplicate work and drift from level 4. I also need to update Truck's doc comment so it says levels 1 and 4.

The level 1 test changes alongside this. Instead of asserting that no "StartPoint" object exists, it checks that rule.roadMapCreator.startPoint is inactive. That implies the start point now exists in level 1 but is switched off, which probably comes from the truck setup. It's worth confirming that the existing assertions still hold, namely the stop counts, Stop1 as the arrow target, and the missing FinalPoint. The shell diagnostics gain a conveyor line reading TransmissionControl.GetInstance(), so that line should show up for level 1 now.